Two wizard tests spell out the same Delete Stations / Add Stations dialog script almost line for line. One deletes 0009 after renumbering 0003 to it and adds two IX-DV stations. The other deletes 0003 with no renumbering and adds one. The copies differ only in the station to delete, the count to add, and whether the added numbers are kept. Any change to how the dialogs are driven must be made twice, and new delete-then-add cases would copy the block again. I want one shared way to run this scenario, with both tests asserting exactly what they assert today.

Today both tests call RunWizardRenumber with a callback that gets each station dialog in turn. When the form is a TerminalDelete, the callback walks the rows of the gdTerList grid from row 1. It checks column 0 of the row whose column 1 equals the target number, then calls btnExe_Click and returns. For any other form, which is the add dialog, it selects "IX-DV" in cmbDeviceType, writes a count into txtNumber, calls btnAdd_Click and then btnExe_Click. The RenumberDeleteAdd test also reads the grid's column 0 between those two calls, so it can assert which numbers the new stations got. The weekly-schedule test skips that read.

The only real differences are the renumber map, the number to delete, the count string and whether the added list is captured. So I'll pull the callback into one private helper that takes those three inputs and always returns the added numbers. The first test keeps the result and the second ignores it. I could make capturing optional with a flag or a nullable out list. But reading the grid after btnAdd_Click doesn't change any state; it only calls GetData on rows that already exist. So doing it every time costs nothing and keeps the helper to one path.

I'll keep the helper a thin layer over RunWizardRenumber rather than building delete/add knowledge into RunWizardRenumber itself. That method also serves tests that only renumber, or that pass a different station callback, and it should stay generic. The helper sits next to it so the wizard-driving code stays in one place.

Some details need care. The delete match is against column 1, the station's current number after the System Details pass has renumbered. That is why the first test passes "0009" and not "0003", and the helper's comment should say that the target is the number the station carries after renumbering. An empty renumber dictionary has to keep working, because the second test relies on it. The helper passes the map through unchanged, so that holds. The count stays a string because it goes straight into a text box via Priv.SetText. The captured list is built from Enumerable.Range(1, grid.Rows.Count - 1), skipping the header row just as the inline code does. If the add dialog were never shown, the helper would return null, as the local variable did before.

Nothing outside this test class needs to change. The private members reached through Priv are named the same way they are now: gdTerList, cmbDeviceType, txtNumber, btnAdd_Click and btnExe_Click. TerminalDelete is still the type that tells the two dialogs apart. Each test body shrinks to one call to the helper, and the surrounding OnCopy setup, schedule-file writing and assertions stay as they are.

The tests themselves are what pin this down. RenumberDeleteAdd must still see exactly "0003", "0004" as the added numbers, showing the freed old number is reused first. It must also still see 0001 through 0004 as the terminal keys. The schedule test must still find Tbl0003 as the table for TERMNO 0003 and check the rewritten file the same way. If both pass unchanged, the helper drives the dialogs exactly as the inline copies did.